When order confirmation is on and the user presses OK, the confirmed send should count as confirmed for its whole run. Today the flag is cleared the moment the send starts. Anything later in that same send therefore sees it as unconfirmed. The flag should still cover only that one send.

Today `Send_Click` copies `isConfirm` into a local `confirmed` and sets the field to false straight away, before `validasiArms()` runs. The gate `App.IsConfirmOrder && !confirmed` then uses the copy. During the confirmed re-entry from `HideConfirm(true)`, the field is already false for the rest of the method. Any code that reads `isConfirm` after that point probably treats the order as unconfirmed. I still need to check which readers those are, including the take-profit and stop-loss paths. Two copies of this window share the same pattern, so both need the same change.

My plan is to drop the early consume and have `Send_Click` test `isConfirm` directly. `HideConfirm` clears the flag right after its `Send_Click(null, null)` call returns, so the flag stays one-shot. If validation fails, the flag is still reset afterwards. `ShowConfirm` keeps clearing it as before. One edge case is an exception inside `Send_Click`: it would skip the reset and leave the flag true, so the next click would bypass the dialog. I need to look at that. Tests should pin down three things. OK on the dialog sends exactly once. A second click afterwards shows the dialog again. A validation failure on the confirmed pass still leaves the flag false.